Code that fills in template print info refers to font sizes, print item kinds, printer print types and printer colour types by names these enums don't have, for example Normal, Middle, TextLabel, Picture, BarCode, Standard and Monochrome. It also needs image items and printers that lay pages out in character cells (Facial, Dot, Lexmark_25xx, Check). These should all be accepted, without changing what the existing members mean.

Today the font-size enum has only SmallFont, MediumFont and LargeFont. The item-kind enum stops at CompositeBitmap = 4. The printer print-type enum has String, Bitmap and Combined, and PrinterColorType has GrayScale, BlackAndWhite and Color. Callers using other vocabularies don't compile against these. Renaming the members would break current users, so I'll add aliases that share the underlying values: Normal and Small equal SmallFont, Picture equals Bitmap, Standard equals Bitmap, Monochrome equals BlackAndWhite, and so on. Existing numeric values stay the same, so anything persisted as an integer still reads back correctly.

Some things are genuinely new values rather than aliases: Image = 5, and Facial, Dot, Lexmark_25xx and Check at 3 to 6. Per the comment, only Standard (pixel layout) is handled separately. Any switch over these enums needs a look so that new values reach a sensible default. Aliases have two catches. A switch that lists both an alias and its original is a duplicate-case error. ToString on a shared value may print either name, so nothing should depend on that text. Tests should check that each alias equals its target and that the new members are distinct.